NewInterventionPage is split over many partial class files, and it does not build. Several of the files repeat the same class-level attribute and the same private helpers for images, translations and resource lookup. The class should compile with exactly one definition of each.

Each partial file of NewInterventionPage puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class. Each also carries its own private copy of a small helper. This file defines GetImageResource, and another file defines the same name. Several files define LoadImageResource, and Translate, FindResource and FindConverter are also duplicated. C# treats all of these as one class. Repeating the attribute on separate declarations is probably rejected as a duplicate attribute, and same-signature members collide. So I drop the attribute and the GetImageResource copy here.

The compile option has to stay on exactly one declaration, or move to the assembly level. I still need to check where it ends up. Any remaining GetImageResource calls in this file must bind to one shared helper somewhere in the class, and I need to confirm that its name matches. The copies are not all the same. One LoadImageResource passes a new XamlServiceProvider where the others pass null. One FindConverter throws on a missing key where another returns null. Whichever version survives sets the behaviour for every caller. A test should confirm that the page builds and that its images still resolve.